Password login, certificate login, session-from-token and logout all address their requests to the IntDocMm service type instead of the login service. The login requests also describe the client and the credentials with values that do not fit the protocol definitions we now build against: client type AccCompat, auth type Password, and a ThirdParty default for certificate logins. Every login and logout request should reach the login service, identify the client as IxvaTro, send the username/password as a credential pair, and default certificate logins to the Integration client type. Without this, sessions cannot be opened or closed reliably.

Today every call in this client sends to AccClientServiceType.IntDocMm. That covers the INITIATE, authenticate and FINALIZE steps of the password flow, CreateSessionFromSessionToken, the certificate flow's INITIATE and LOGOUT. The name points to some document-related service, and it is unclear why login traffic was ever routed there. The server side expects these messages on the login service, so every step should go to AccClientServiceType.Login. The password flow passes the service type as an argument to InitiateAccRequest, GetAuthenticateReq and FinalizeSessionResponse, while the other flows pass it directly to client.SendMessage. I have to change each call site, or one step will still go to the old service.

The enum values inside the messages are part of the same problem. The INITIATE request sets ClientType.AccCompat. The authenticate params use AuthType.Password next to a populated CredPair. CertificateLoginAsyncHelper defaults loginClientType to ClientType.ThirdParty. Other files in the project are moving to renamed enum members at the same time: the session manager now uses ClientType.Unknown and NotificationType.NotificationForcedLogout. So the protocol definitions have probably been regenerated, and the old members are either gone or no longer mean what this code assumes. The closest current values are ClientType.IxvaTro for our own client, AuthType.Credpair for the username/password pair (which matches the CredPair payload already being built), and ClientType.Integration as the certificate default.

I could add a constant or make the service type configurable per call. But nothing here ever needs a service other than the login one. Keeping the explicit enum at each call site matches how the rest of the client code passes service types, such as the device-management client passing DeviceMgmt and the nodes client passing Nodes. So I will only change the values and leave the structure alone.

Some behaviour has to stay as it is. Callers of CertificateLoginAsyncHelper that pass loginClientType explicitly are unaffected, and only the default moves. The hardcoded ClientVersion of 8.14 and the ClientId copy are left alone. The error handling is also unchanged: the certificate flow still lets only AccServerConnectException propagate and returns false for anything else. The session token hex encoding for CreateSessionFromSessionToken stays the same, and so does UpdateSession. The comment about FINALIZE reusing the INITIATE login token still holds, because only the service type changes.

Beyond this client, any remaining references to the old enum members need a look, because they probably no longer compile or now mean something else. The session manager's OpenSessionAsync default and its forced-logout check are already being updated. Other login callers, and anything else that builds ClientInfo or AuthReqParams, still need checking.

Tests should use a fake client factory to capture every outgoing message and its service type. For each flow (password login, certificate login, session-from-token and logout) they should assert that the service type is Login, with no IntDocMm left anywhere. They should check that the INITIATE request carries ClientType.IxvaTro, and that the authenticate request has Type Credpair with Username set from the argument. A certificate login with no explicit client type should send Integration, while one with an explicit type should keep the type it was given.